In model_GV.getSkillSlot, the local that holds the stored skill value is named as though it were a string, but it is an int. It is read from the GS integer store and then cast to model_rune.RuneID. Anyone reading or extending the method is misled about what the value represents and might treat it as text. The local should have a name that says it holds a rune identifier, so the method reads clearly. The method's behaviour must not change for any slot or character class.

Right now getSkillSlot sets an int local called str to 0. It then branches on gClass, which can be CLASS_FIGHTER, CLASS_SHAMAN or CLASS_WIZARD. Inside each branch, a switch on slot values 1, 2 and 3 fills the local from the matching GS.getInt key, for example DB_INT_FIGHTER_SKILL01 through DB_INT_WIZARD_SKILL03. At the end the method casts the local to model_rune.RuneID and returns it. The name str suggests a string, yet every assignment is an int from getInt and the only use is the cast to RuneID. The mismatch is purely in naming, but it is exactly the sort of thing that leads someone to believe the skills are stored as text.

I'm renaming the local to runeID everywhere it appears in the method: the declaration, all nine assignments and the return cast. I thought about dropping the local entirely and returning from each case directly. That would scatter nine casts through the method and change how the fallthrough default works. Keeping a single local that starts at 0 and a single return keeps the current shape. It also means any unmatched slot or class still returns (RuneID)0.

Edge cases stay exactly as they are. A slot outside 1–3, or a class other than the three listed, still leaves the value at 0 before the cast. The local is method-scoped, so nothing outside this method needs editing. A test, if one exists or gets added, should pin down that each class/slot pair returns the RuneID for the value stored under its DB_INT key. It should also check that an unknown slot yields the RuneID for 0, which confirms that the rename changes no behaviour.